The splash screen that the game opens on has no test coverage. Nothing checks that once its logo has faded in, Play starts the game and Buy opens the store on top of it, or that after closing the store the player can actually move. A regression here would break the first screen every player sees.

The menu test class already covers other panels, such as the more-games link and the age gate's X button, using the same helpers: Abre to open a scene, Toca to press a named button on a given PainelStatus, then Program.Tap and Host.Run to drive input. Nothing exercises the opening scene, Cena.Abertura. I want one theory with two cases, BtJogar and BtCompra, because the two flows share everything except the store detour. Both start with the splash panel active and the logo's alpha at 1, and both press the button on PainelStatus.Splashscreen. Both then expect pnSplash hidden. For Buy, the store should be the current panel, and BtFechar should dismiss it.

The test should pin down more than panel flags. After the flow, painelStatus must be None. A tap at a world point must move timo there within a few frames. This proves input is really back with the game and not swallowed by a leftover panel. I allow a small distance tolerance rather than exact equality, and I require Host.Errors to be empty.